ProcessManager carries naming that makes it harder to read and maintain than it needs to be. A private method is misspelled as "Installion" practice. Several one-use locals hold a sorted separation or installation only to call Begin on it. In the step-lookup method, vague names such as `command` and `inins` hide what the values are. I want the file to read clearly while behaving exactly as it does now: the same calls in the same order and the same early return. This matches the tidy-up of similar throwaway locals and loop names in the neighbouring data, scanner, video, download and utility classes.

ProcessManager currently walks users through separation and installation practice by indexing into `sortedComps` or `sortedInstalls` at `currentIndex` and calling `Begin()`. In each of those spots it first copies the element into a local (`sep`, `sep1`, `inst`, `ins`) that is used once and then dropped. `OnClickInstallPrac` calls a private method spelled `InstallionPractice`. In the method that reacts to a drag, the string `tName` is split on a comma, the second piece is held in `num`, and that is parsed into `command`. The loop over `m_Data.InstallationColl` then compares each `Step` to `command`, binding a match to `inins`.

None of this is a bug. It is noise. `command` is really a step number, `inins` is an `Installation`, and the misspelling makes the name hard to search for. The same pass is being made over the other classes: `arrLen` becomes `i`, temporaries such as `temp1`, `dab`, `raw` and `go` go away, and `noUniStr` goes away or becomes `url`. So I'd rather make this file consistent in the same change.

I will rename the private method to `InstallationPractice` and update its only caller in this file, `OnClickInstallPrac`. Because it is private, no other class should reference it by name. Still, it's worth a quick search in case something calls it by string, since this code already reaches Lua through `Util.CallMethod`. The single-use locals get inlined into direct `sortedComps[currentIndex].Begin()` style calls. In the two "next" methods, the bounds check `currentIndex + 1 < sortedComps.Length` (or `sortedInstalls.Length`) stays first, then `Begin()` on the next element, then the increment, so the order is unchanged. In the lookup, I fold the split piece straight into `int.Parse(strs[1])` as `step`, and rename `inins` to `installation`. I'll keep the Chinese inline comments, adjusting the one that described the two-step parse.

The edge cases must come out the same. A `tName` with no comma still fails at `strs[1]`, and a non-numeric part still makes `int.Parse` throw. The existing comment records both, and I'm not changing that behaviour here. The first match for which `CanControlled()` is false still returns from the whole method rather than skipping to the next entry. `InstallationMode(null)` after entering install mode is untouched.

A test should check that the renamed practice entry still resets `currentIndex` and that the install tab click still reaches it. The "next" methods should call `Begin()` on index `currentIndex + 1` and then increment, and do nothing at the last element. For the lookup, feed "button,2" and check that only installations with `Step == 2` get `ShowTarget()` and are passed to `InstallationMode`. Also check that an uncontrollable match stops the search early.